The panel controller tears down an accepted socket in two places: when a client connection closes, and for each live panel when a tenant is removed. Both places repeat the same block of code. It shuts the socket down, closes it, and clears the socket reference on the receive and send args. Because the two copies can drift apart, a fix made in one path can be missed in the other. I want both paths to use a single shared teardown routine with exactly today's behaviour. A failure in shutdown or close must still be swallowed, and the references must always be cleared.

When a client disconnects, CloseClientSocket first removes the connection from _panelStateManager. It then checks e.AcceptSocket. If the socket is set, it calls Shutdown(SocketShutdown.Both) and Close(), each in its own empty try/catch, and then sets e.AcceptSocket to null. Last, it nulls panel.SendArgs.AcceptSocket if SendArgs exists. The tenant-removal handler does the same work for every panel. It removes the connection with ServerShuttingDown, takes panel.ReceiveArgs as e, repeats the identical socket sequence, and then disposes the panel. The two copies are word for word the same, and the tenant copy's comment even says "as in CloseClientSocket". The duplication is the whole problem.

I will pull the sequence into a private static helper that takes the receive args and the send args. It needs no instance state, so it can be static. I am passing the two SocketAsyncEventArgs rather than the panel object because the disconnect path already holds e as a parameter. That parameter may be the same object as panel.ReceiveArgs, but I would rather not assume it. Passing e there and panel.ReceiveArgs in the tenant loop keeps each call site doing exactly what it does today. The explanatory comments from the disconnect path move into the helper's doc comment. One explains why shutdown and close are wrapped separately. The other explains why the send args' socket is cleared: StartSend returns at its null check instead of sending on a closed socket. A shorter comment stays in the tenant loop to note that one failing socket must not stop the remaining panels from being processed.

The edge cases carry over unchanged. A null AcceptSocket skips both the shutdown and close calls. A null send args is tolerated. An exception from Shutdown still lets Close run, and the reference is nulled either way. The ordering also stays the same: RemoveConnection runs first, then the socket teardown, then whatever follows. In the tenant loop that means Dispose. In CloseClientSocket it means the try block that already follows. Nothing outside this class should need to change, though the AD code in other files is getting a similar cleanup that consolidates its GUID-to-octet-string conversion.

A test should cover a few things. With a live socket, both args should end up with a null AcceptSocket and the socket should be closed. With a socket that throws on Shutdown, Close should still run and the references should still be cleared. When removing a tenant with several panels where one socket is faulty, every panel should still be disposed.